The case comparison report view model has picked up a lot of noise: temporaries that exist only to be returned, `.ToString()` on values that are already strings, `? true : false` on booleans, `string.Format` wrapped around interpolated strings, redundant casts and parentheses, and integer flags built from booleans. None of it is known to be broken, but it makes the class harder to read and review. I want the class cleaned up so each expression says what it means directly, with no change to what the wizard saves, selects, writes to the report configuration or opens afterwards.

This class carries a lot of ceremony around simple values. Several getters, such as the one that returns `ReportSectionsSelectedText()`, the output filename getter and the HTML output flag, copy the value into a local only to return it. `SavedReportSections` and `strSavedConnectionStrings` get `.ToString()` before `Split`. `CaseRowsDataTable.Rows` is enumerated with `var` and each row is cast back to `DataRow` inside the loop, and `FirstOrDefault()` on a `DataRow[]` is cast to `DataRow` again. The header checkbox code turns a bool into another bool through an `if`. The two section-selection updates use `(a == b) ? true : false`. The output format check maps three bools to 0 or 1 and ORs them together. The plant type check compares `ModelType` values by their string names. Interpolated strings are passed into `string.Format`, and `Path.Combine(...)` gets `.ToString()`.

The goal is a change that keeps behaviour identical, so each rewrite has to be exactly equivalent. Returning the expression directly is trivially the same. Typing the foreach variable as `DataRow` does the same cast the loop body did, because the collection hands out objects either way. The `FirstOrDefault()` cast does nothing, since the array is already `DataRow[]`. The header check collapses to a single bool assigned straight from `AllVisibleRowsAreSelected(Table)`, renamed to say what it holds. `a || b || c` matches the bitwise OR of the 0/1 ints. `string.Format($"...")` is equivalent only while the interpolated result holds no braces. Here the inputs are integers from `Convert.ToInt32` and the `FileExtension` names, so dropping the wrapper is both correct and slightly safer.

Two spots need a check rather than an assumption. Dropping `.ToString()` on `SavedReportSections` and `strSavedConnectionStrings` only compiles if both are strings. The names and the `Split` calls suggest they are, but I should confirm the declared types. Comparing `ModelType.MultiPlant == MainModel.ModelType` directly matches the string comparison only if `MainModel.ModelType` is the same `ModelType` enum. If it were a different enum whose names happen to match, the string comparison would succeed where an enum comparison would not compile or would mean something else. I need to look at that property's type before relying on it.

I am deliberately not touching behaviour the comments already describe: connection strings stored comma-joined, the header showing checked when nothing is visible, the table-name-based header selection, and the `Convert.ToInt32` requirement on `CaseID` and `SolutionId`. Those are real questions, but they belong in a separate change with its own review. Mixing them into a cleanup would hide a behaviour change among cosmetic edits. For the same reason I am keeping the existing PascalCase locals like `TotalNodes` and `TotalCheckedNode` rather than renaming everything.

Nothing outside this class should need to change. Every edit is local to an expression, no public member's signature or type changes, and the XML written by `WriteCaseComparisonConfigFile` and the paths handed to `SetReportConfigXml` and `Process.Start` stay byte-for-byte the same.

Tests should pin the observable results so any slip in an "equivalent" rewrite shows up. That means restoring saved sections from a comma-separated setting, and `OpenOutputFileCheckboxEnabled` following any one of the three output checkboxes and going false only when all are cleared. It also means `PlantType` resolving to "Global" for `MultiPlant` and `MultiPeriodPlant` and "Local" otherwise. The case entries should come out as "id:solution;" strings grouped by connection, and the header checkbox properties should track selection for the cases, data sources and models tables.